When a Japanese share equity option's OTC_or_XCH value is written, the update is tagged with the index option's rule-set entry instead of the share one. Variability rules and tracking for share trades therefore apply to the wrong property. The share path should identify its own rule-set entry.

Right now, when the `_SH_` branch of `_EQ_._OP_._JP_` has a non-null `_EquityOptionPercentInput_.OTC_or_XCH`, it sets `TradeSetUpdater.UpdatedPropertyIdentification`. It builds that from `tradeVariabilityRuleSet.__EQ_OP_IN_JP_EquityOptionPercentInput.OTC_or_XCH`, assigns the value, clears the identification to null, and returns. The comment says this reuses the index entry, the same one used at 31. Still, the value being written lives on the share node, so whatever consumes the identification during that assignment sees an index property. That looks like a copy-over from the index branch, not a deliberate sharing of rules.

The fix is to point the identification at `__EQ_OP_SH_JP_EquityOptionPercentInput.OTC_or_XCH`. I'm assuming that member exists on the rule set, which I'll confirm when compiling. I'll also reword the comment. I'll keep the assignment order, the null reset and the early return unchanged. A test should set OTC_or_XCH on a share-typed trade and check that the identification active during the write refers to the share entry. A second test on an index trade should check that it still uses the index entry.